A Cloudflare multipart upload that is cancelled or fails after it has started can leave an open multipart upload on the bucket. For example, cancelling after the last part has been sent leaves its parts behind, and stale uploads pile up. Any failure after the upload is initiated should abort the multipart upload. Separately, uploading with no chunking should not allocate a buffer of the maximum int size when the stream is small.

Today the finally block aborts only when abortData is set, and abortData is set only by a worker that sees cancellation partway through. If cancellation lands after every part has gone out, no worker sets the flag. cancellationToken.ThrowIfCancellationRequested then throws into the catch, and the upload is left open. The same gap probably covers other failures after initiation, such as a failure in the completion call. The existing comment claims a worker already set abortData, which is not true in that case. Rather than chase each path that can fail, I'll set abortData in the catch itself, as uploadId != null. Any exception after initiation then leads to an abort, and a failure before an upload id exists does not try to abort anything. The comment above ThrowIfCancellationRequested needs rewording to match. A test should cancel from the progress callback once the reported bytes equal the data length, expect the upload to throw, and then check that ListMultipartUploads on the bucket is empty.

In ChunkStream, a chunkSize of zero becomes int.MaxValue, and the loop allocates a full chunkSize buffer on every pass whatever the stream's size. I'll cap it at Math.Min(stream.Length, Array.MaxLength) instead. That avoids a huge allocation for small streams and stays within the largest array .NET allows. Reading stream.Length assumes the stream is seekable, which zero-chunk callers probably pass anyway; that is worth a check.